Orders appended to a linked-table group are sent to the host as the client's own pending-order objects, not as the records the host request expects. Discounts and item placement also pass an extra trailing `true` flag that the ticket helpers should no longer take. Make appended orders reach the host in its record form, with the same pricing as before.

Right now, when dishes are appended, the code prices each table's `V_Ticket` with `CurrTicket.GetDiscountAfterResult(vTicket, customer, true)` and turns it into a `PendingOrderExtend`. It then puts `extend.Order` and `extend.Items` straight into `AddPendingOrderRequestModel`. The request model's fields are probably now typed as host-side records, so handing them the client domain objects no longer fits. I'll convert at the boundary with `ToHostRecord()` for the order and `ToHostRecords()` for the items. The domain objects stay what the view model works with, and only the request carries host records. The sibling partial files that build `AddPendingOrderRequestModel` (lorrodor, customer change, merge) need the same conversion, so I'm doing all of them together.

The trailing `true` on `GetDiscountAfterResult` and `CurrTicket.SetItem`, and the `null, -1` tail on `VTicketManager.ConvertItem`, are being dropped across these files. The helpers' signatures probably changed, and I still need to check that their defaults give the old behaviour. A test should pin down two things: an appended order reaches the host with the same uid, line uids, totals and group uid, and discounts on existing lines are unchanged.